The curse status effect misbehaves in several ways. Its hit roll never comes up 100. It also does not roll when the curse is applied, so the chance check uses a stale value. Tick damage is multiplied by the raw level modifier, so a modifier of zero cancels the damage entirely. Spawned haunting objects are nudged once and never circle the cursed character. Haunting with no clips or no objects configured breaks. The maximum spawn count is never reached. SEMan levels take the item level as the skill level and ignore the per-level damage setting. All of these should work as configured.

In `SE_Curse_HS`, `UpdateStatusEffect` rolls `m_hitRoll` with `Random.Range(1, 100)`. The integer overload excludes its upper bound, so 100 is never rolled and a configured chance is slightly off. The check that decides whether the curse lands, just after the immunity test, compares `m_hitRoll` against `m_hitChance` without rolling at all. It reads whatever value was left there, probably the field's default or the roll from some earlier update. I want a fresh `Random.Range(1, 101)` in both places, and that matches the bound the sibling status effects are getting. In this class a roll of 1 to 100 always exceeds a chance of 0. The curse test therefore has to set `m_hitChance` to 100 explicitly.

Tick damage calls `hitData.m_damage.Modify(m_damageModifier)`. `Modify` scales, so an unset modifier of 0 wipes the damage out. The modifier is meant as a bonus on top of base damage, so the multiplier should be `1f + m_damageModifier`. This matches how the other effects now describe their formula, base times one plus modifier.

`SetLevel` has two bugs when `m_useSEManLevelValues` is on. It sets `m_damageModifier` to `itemLevel * skillLevel` without scaling by `m_levelDamageModifier`, which makes the modifier huge next to the non-SEMan path. It also assigns `itemLevel` to `m_attackersSkillLevel`, and the log line prints `m_itemLevel` under the skill label. I'll multiply in `m_levelDamageModifier`, store `skillLevel`, and log the right field.

The orbiting is the main behavioural gap. Each spawned object gets a single `RotateAround` with `Time.deltaTime` at spawn time, which moves it a fraction of a degree and then leaves it still. Rotating it on every update needs a reference to each spawned object. So I'll keep a lazily created list of orbiting objects, add each one where the single rotate used to happen, and rotate all of them in the haunting block using `dt`. Objects can be destroyed by their own lifetime or by something else. The loop should use Unity's implicit bool check to skip dead entries rather than touch a destroyed transform. `m_rotationDegreesPerSecond` is one shared field that random rotation reassigns on each spawn. Everything therefore orbits at the current rate, which I accept for now.

The haunting block also calls `RandomClip()` and picks from `m_hauntedObjects` whenever the timers pass their thresholds. If either array is empty, that probably fails on an out-of-range pick. I'll add a length check to each timer condition. The timer is only reset inside the guarded branch, so an empty array just keeps it accumulating. That is harmless. `Random.Range(m_minToSpawn, m_maxToSpawn)` has the same exclusive-bound issue as the roll, so the upper end becomes `m_maxToSpawn + 1` to make the configured maximum reachable.

The other status effects need the same roll range and SEMan formula fixes so they stay consistent. Their tests and the curse test need new expectations. In the curse test, one tick at 4 s with item level 2 is (10 + 5) × (1 + 2) = 45, leaving the player at 55. That test should also still see exactly one audio clip played at the character's position at volume 0.5. A further test worth adding spawns a haunted object and checks that its position keeps changing around the character across several updates. Another should run haunting with empty clip and object arrays and confirm nothing throws.